Title edits to clashes are written to the local audit log and marked uploaded, but nothing checks that they ever reach the server. A user who renames a clash twice expects the server to hold both edits and the local log to keep the first title. The test suite should cover this whole path, from the audit entry to the synced server record.

Right now the coverage of the audit log is a repository-only test. It calls ModificationRepository.AppendAsync directly, reads history with GetForGuidAsync, and then calls MarkUploadedAsync itself. That shows the storage works. It does not show that an audit entry written through the normal path gets pushed to the server, or that the pending queue empties afterward. I'm replacing that test with an integration test next to the clash-set tests. It signs in, appends two TitleAuditEntry records through ModificationSyncBootstrap for the same new guid, and chains the titles: Clash1, then Pipe vs Beam, then Pipe vs Beam at L2. I leave a short delay between the two appends so their timestamps are probably distinct and ordered. LookupOriginalTitleAsync should return "Clash1", which proves the lookup goes back to the first title and not the latest one.

Next I call SyncPendingAsync. The fake server's TitleModifications should then hold exactly two entries for that guid, and GetPendingUploadAsync(100) should no longer return it. Using a fresh guid keeps other rows in the shared store from interfering. The file needs the LorleVan.LocalAi.Storage import. The old repository test goes away because this one covers the same ground.